The awakening logic is hard to follow because many locals and fields carry vague or wrong names. Single letters like `a` and `b` stand for a spawn multiplier in one place and for displayed objective counts in another. `mean` is not a mean, `popped` really means "a player is close", and `packCount` actually sizes the roof shulkers. A comment even calls it an enderman pair. I want these names and comments to say what the values really control, so the tuning numbers can be read and changed safely. Spawn counts, timings and objective text must not change at all.

Today the dormant-site check computes `popped` from whether any player's foot position is within `WakeDistance` of the site. It then wakes the site if that flag, the first-site timer or the cascade condition holds. In `Awaken`, a local `mean` fixed at 2 multiplies every guard count. The non-last branch sets `endermen` to 1, or to 2 once two sites have shattered or three or more players are in. It turns that into `packCount`, but `packCount` only feeds `RoofShulkers`. The enderman count itself comes from `packBase`. The comment above it says "enderman pair", which is simply wrong, and `packMax` is really the endermite count. The ambient spawner reuses the same factor of 2 under the name `a`. The two objective trackers use fields `a` and `b` for the last shattered/total and alive/total values they displayed.

The problem is only naming. Anyone tuning the numbers has to trace each local to its use before they can tell what it changes. The stale enderman comment points the wrong way. I want every name to match its effect. `playerNear` replaces `popped`. `countMultiplier` replaces both `mean` and the ambient `a`. `shulkerPairs` and `shulkerCount` replace `endermen` and `packCount`, and `endermiteCount` replaces `packMax`. `pos` replaces the out variable `pose` in the warden branch. In the trackers, the fields become `shownShattered`/`shownTotal` and `shownAlive`/`shownTotal`. The word "shown" makes clear they hold what was last rendered, not live values.

Both 2s could become one shared class-level constant, but I am keeping them as separate locals. Lifting them would widen scope and invite people to assume that site packs and ambient spawns must scale together. Keeping the edit to pure renames means no expression changes shape, and that is easy to review. I also keep the comments' worked examples. With n=2 and sh=1, `packBase` is 1 + 3/2 = 2, which gives 4 endermen. The endermite count is (2+2+1)*2 = 10, and `packElites` of 1 makes 2 elites. With sh=0 and n=2 there is one shulker pair, so `shulkerCount` is 2. I only re-label those comments to use the new names and "shulker".

On edge cases, I must check that renaming `pose` to `pos` does not collide with another local named `pos` in `Awaken`. The site field is reached as `s.pos`, so that access is unaffected, but a bare local of the same name elsewhere in the method would not compile. Each tracker's `shownTotal` is a field of its own nested class, so reusing the name in both is fine. The pillar tracker still formats total minus alive against total. Both `IsDirty` overrides must still compare the live source against the cached fields, so that a lost source keeps showing the last counts.

Nothing outside these methods reads the renamed locals. The tracker fields have no access modifier, so they should be private to their nested classes. That is probably true, but a quick search for `.a`/`.b` on tracker instances is still worth doing. Some sibling files look like they are getting similar tidying of casts and literals. This file doesn't need anything from them.

A test should pin the behaviour as unchanged. For fixed n and sh, the spawned counts should match the worked examples: guards on a normal site, and the warden set plus `(2 + n) * 2` endermites on the last site. The ambient cap should stay at (3+2n)*2, which is 14 at n=2. A dormant site should wake when a player steps inside `WakeDistance`. The objective strings should render the same values, and `IsDirty` should flip only when counts change.